Across the data-access classes, many single-row and scalar lookups store the result of `gestaoVerbasDB.ExecuteSprocAccessor(...).FirstOrDefault()` or a cast `ExecuteScalar(...)` in a throwaway local, then return that local on the next line. Names like `dim`, `TotalDotacoes` (used even for internal-transfer totals), `subc` and `returnValue` add nothing and sometimes mislead. Readers have to scan two lines to see a plain pass-through. I want these methods to return the expression directly, with exactly the same results, exceptions, nulls and argument order, so the layer is easier to read and review.

Today each of these getters follows the same pattern. It calls a stored procedure through `gestaoVerbasDB`, puts the result in a local, and returns that local at once. In this file that covers `getGIAFDimensoes`-style lookups into `BEDimensaoGIAF_DadosSaldo`, `BEGestaoDimensao`, `BEDimensaoResponsavel` and `BESubcentro` via `ExecuteSprocAccessor` plus `FirstOrDefault`. It also covers the four decimal totals built on `ExecuteScalar`: pending expense requests and pending internal transfers, each with and without a `DbTransaction`. The local is never checked, changed or logged. It only exists to be returned. In the transfer methods it is even called `TotalDotacoes`, which suggests allocations when the value is a transfer total. That is the real cost: the name misleads, and the extra line hides the fact that the method is a thin wrapper.

The fix is to return the expression itself. I'm not adding a shared helper for the "first row or null" and "cast scalar" shapes, even though the repetition invites one. Each method passes a different procedure name and parameter list. Some pass `trans` first. The casts differ between `decimal`, `bool`, `DateTime` and `string`. A generic helper would change how the calls look without making them simpler, and it would be a larger change to review. I'm also not renaming the locals to something accurate, because the variable itself is the noise.

I need to keep behaviour identical, and the comments already in the file describe it. For the accessor lookups, `FirstOrDefault` still yields null when the procedure returns no row, and callers are expected to handle that. Only the first row is used when several come back. For the decimal totals, the direct `(decimal)` cast still throws when the procedure returns null or DBNull. Inlining does not make that more or less forgiving. I must not slip in a null-coalescing default or a `Convert.ToDecimal` while I'm here. That would quietly change failure into zero. The transaction overloads must keep passing `trans` as the first argument, so uncommitted requests still count toward the total. Positional arguments keep their order exactly: `ano, cr, sc, cp` here, and elsewhere `idDesp, ano` or `Ano, Id`. The explicit type arguments on `FirstOrDefault<T>` can stay as written. The comments above each method still apply, so they stay.

The same pattern appears in the other data-source classes in this namespace. That includes `getOneUtilizador`, the permission lookup, the `bool` casts for the ACD checks, the internal-transfer rule lookup, the `string` cast in `DaGrupoDoTipoSubcentro`, the plafond decimal totals, `getOneDespesa` and `getDataPagamento`. I'll apply the same treatment there so the layer stays consistent. A few of those methods use `this.gestaoVerbasDB`, and I'll keep that prefix as it is rather than normalising it.

Nothing outside these method bodies should need to change. No signature, return type or procedure name moves, so callers and any interfaces are untouched. Still, I'll check whether anything relied on debugging at the local. That isn't a code dependency, but it is worth knowing.

Tests should pin the contract, not the form. An accessor lookup whose procedure returns no rows must still return null. One that returns several rows must return the first. A decimal total whose procedure yields DBNull must still throw `InvalidCastException`. A normal decimal must come back unchanged. The transactional overload must see rows inserted earlier in the same uncommitted transaction. If those pass before and after, the refactor is behaviour-preserving.